Saving settings crashes when the audio format box or any of the hotkey key boxes has nothing selected. This happens, for example, when a stored value doesn't match any entry in the list. The save stops partway through, and the user loses the changes they just made.

Saving should instead go through. For any of these boxes left without a selection, the previously stored value should stay as it is, while everything else the user changed is still written. This matters because users with odd or stale stored settings can't save at all right now.

At the moment the save path assumes every combo box has a selection. The audio format is stored with `advancedComb.SelectedItem.ToString()`. `SaveHotKey` calls `addHotkey` seven times, once each for play, mp3, miniboard, pause, speedup, slowdown and speaker. Each call passes `SelectedItem.ToString()` from the matching key combo. When `SelectedItem` is null, that dereference throws a NullReferenceException. If the stored format or key isn't one of the listed items, the box probably loads with nothing selected, and the save then fails.

There is a second cost. The settings are written one after another, so the exception leaves things half-applied. The writes before the failing one are kept and the ones after it are lost. In `SaveHotKey`, a null on the play combo means none of the other six hotkeys gets written, even if the user changed them.

For the audio format I'll use a null-conditional plus coalesce. With no selection, `AudioFormat` is assigned its own current value, so a missing choice keeps what is stored. One alternative is writing an empty string, but whatever reads `AudioFormat` later (the nearby comment mentions `SetTextToMp3`) would then get a format name it probably can't handle. Another is forcing a default selection, but that would quietly overwrite the user's stored choice.

For the hotkeys I'll guard each `addHotkey` call separately with a `SelectedItem != null` check. A single early return or one combined check would bring back the all-or-nothing behaviour I want to get rid of. With separate guards, each command with a key selected is saved and each one without a key is skipped, so its stored entry is left alone. I also skip the Ctrl/Shift/Alt modifiers for that command, rather than writing them with some placeholder key. A half-updated hotkey made of new modifiers and an old key would be worse than leaving it unchanged. The existing `IsChecked == true` comparisons stay as they are. The redundant `(string)` cast on `ToString()` does no harm, so I'll leave it.

This does not cover `simpleComb.SelectedIndex` or `qualityComb.SelectedIndex`. With no selection those return -1 instead of throwing, so "-1" gets stored for `SimplyControl` or `MP3Ogg`. That is worth a look for how the loading code treats it, but it isn't a crash here. I'll update the comments so they describe the keep-stored-value behaviour. I don't expect any other file to need changes, though I should check that skipping `addHotkey` really leaves the existing hotkey entry as it was and doesn't depend on being called every time.

A test should set up stored values for the audio format and a few hotkeys. It should then clear the selection on `advancedComb` and on one hotkey combo, say the play one, and run the save. It should check that no exception is thrown and that the stored `AudioFormat` is unchanged. The stored play hotkey, modifiers included, should also be unchanged, and the other six hotkeys should carry the new values. Finally, a normal save with every box selected should still write everything as it did before.